The accessor pair that stores which Exchange/ESE server version the opened database belongs to is called "system path". The value is actually set from the database page size and used to pick the right loaders and column sets. The name misleads anyone reading the dispatch code. It should be named for what it holds, with unchanged behaviour.

Today the engine setup picks a value from StringTable based on the database page size. There is one value each for 4096, 8192, 16384 and 32768, and for any other size the earlier value stays. That value goes into the field behind SetSystemPath/GetSystemPath. Everything downstream treats it as a server version. GetMessageHeaders here branches on it to choose LoadMessageHeaders, GetMessageHeadersForMailbox or the one-argument overload, and LoadMailboxes picks column sets from it. Nothing uses it as a filesystem path, and the name sits confusingly beside tempPath and databasePath.

I am renaming the field, setter and getter to serverVersion, SetServerVersion and GetServerVersion. I am not introducing an enum, because the comparisons against StringTable entries stay exactly as they are and a pure rename keeps the risk near zero. Every caller has to follow: the importer, logger and message-reader paths that call GetSystemPath, plus the doc comments that mention it. I still need to search for any other reference. A test should confirm that each page size still routes to the same loader, and that an unknown version still returns an empty list.